On fiscal receipts, an item flagged as fake prints its prefix template lines twice when it is not commentless. They print once in the normal prefix block and again in place of the sale line. Fake items should show their prefix text exactly once, across all printer services.

Today, each item's prefix lines from PrintableDetailText are written in an earlier block, and the comments tie that to the item not being commentless. Then, if IsFakeItem is set, a second loop writes the same PreFix lines again instead of sending an item command. The old comment states it plainly: when a fake item is not commentless, the prefix prints twice. A fake commentless item probably gets its prefix only from the fake-item loop, so that loop can't simply be dropped.

The fix is to gate the fake-item loop on items[i].IsCommentlessItem so it fills in exactly the case the earlier block skips. I'd keep the earlier block unchanged and put the condition inside the existing Where filter. That keeps the structure of each service alike.

The same pattern sits in several sibling printer services, so each one needs the same edit and its comment corrected. One of them filters on PrintOrderEnum through named fields instead of Item3. The earlier block in each service still needs a look, to confirm its guard really is the opposite of IsCommentlessItem. Otherwise prefix lines could vanish or still double.

Tests should cover a fake item in four cases: commentless and not, each with and without prefix lines. Each case should expect one copy of the prefix and no sale command. A normal item should still get its sale command.